The members of the menu-entry class have cryptic names: Dqd, Dqc, Dqe, DqC and DqD. They are hard to tell apart, and two of them differ only in the case of one letter. Anyone reading the ribbon type browser or the activity-report popups has to guess which member is the label and which is the type or path. The members should carry descriptive names, with behaviour unchanged, so the code can be read and safely maintained.

In the type browser, GetTypeEntries builds one Documents.MenuEntry per type. Dqd holds the type's ToString() text and Dqc holds the type itself. The search handler and the list-reset path then hand Dqd to AddTypeEntry. The activity-report code uses the same entries. Its popups show Dqd as the label text and DqD as the image. When an item is picked, it resolves Dqc from Dqe once through the CommandHost call and reports DqC as the item type. DqC and DqD differ from Dqc and Dqd only by letter case, which makes misuse easy.

I'm renaming the members by their role: Dqd becomes DisplayName, Dqc becomes Target, Dqe becomes Detail, DqC becomes ItemType and DqD becomes Icon. I considered a local alias or comments at each use instead. That would leave the confusing case-only distinction in place, so renaming at the definition is cleaner. The rename has to reach every reader of MenuEntry, including the XML doc comment on GetTypeEntries and the comment in the selection handler, and every use still needs a check. Behaviour must stay identical, including the lazy resolution of Target and the display strings. Tests should therefore confirm that the browser lists the same type names in full and filtered views, and that selection still reports the same path and item type.